The message converter does not compile. It flattens carriage returns and line feeds in the HTML body to spaces by naming a space constant that ControlChars does not have. The project must build so archives can be converted to MSG files and tests can run.

Before any tag becomes a newline, the body-cleanup code replaces ControlChars.Cr and ControlChars.Lf with ControlChars.Space. It then loops to collapse runs of double spaces. The order is right, as the comment notes, but ControlChars only offers special characters such as Cr, Lf, Tab and Quote. It has no Space member, so the file fails to build and nothing downstream can run, including the new Program entry point and ConverterTests.

The smallest fix is a char literal, " "c. That keeps both calls on the String.Replace(Char, Char) overload, with the same character-for-character meaning. A string " " would only work through an implicit conversion of Cr and Lf to strings, which is a needless change. I am not adding a module-level constant for one character. Nothing else about the flattening or the space-collapsing loop changes. A test should pin down that HTML line breaks never reach the output as newlines and that only tag rules add them. The existing expectation for the "Hello <b>" body with a single trailing newline probably covers this once the project builds.